Restaurant static parameters (the charge settings read by caption) leak changes. If code modifies the object it gets back from a read, or keeps editing an object after saving it, those edits show up in later reads even though nothing was saved. Each read should return an independent copy that reflects only what was last saved or stored in settings.

Right now `ReadStaticParameter` caches the deserialized `ResturanStaticParameters` object in `cache_Value` and returns that same instance to every caller. `SaveStaticParameter` also puts the caller's own object into the cache. The cache therefore holds live references. Any mutation by a caller, whether after a read or after a save, silently rewrites what every later read sees, and the stored JSON setting stops matching it. Deep-cloning on each read would also work, but the JSON form already exists at both ends. Caching the string and deserializing per read gives a fresh object every time at little cost. As a side effect, deserialization happens outside the lock.

So the cache will hold the JSON string. On a miss I look up the value in `CommonMethods.Settings` and cache it only when it is non-empty, which keeps the current rule that an unset caption returns an empty `ResturanStaticParameters` without being cached. Save serializes once and uses that same string for the cache and for `Setting.InsertOrUpdateWithCaption`, so the two cannot drift apart. The save path still writes `cache_Value` without taking the lock, as it does today. I still need to check whether anything else reads these caption keys from `cache_Value` expecting an object rather than a string. A test should pin two things: mutating a returned object does not change the next read, and mutating an object after saving it does not change what is read back.